When a tool config file such as the axe config fails to read or parse, the catch block resets every tuning value to a fallback except StaminaPerHit. That value keeps whatever it held before, which is 0 if nothing was ever loaded, so hits can cost no stamina. A failed load should give a sensible stamina cost, the same as the other fallback values.

The catch block in LoadOrCreate for AxeConfig logs the error and then assigns hardcoded fallbacks to AxeDamageMultiplier, AxeTreeDamageMultiplier, the weakening percents and the rest. It never touches StaminaPerHit. The comment there even says so. Because StaminaPerHit is a static property with a private setter, it keeps its prior value after a failed load, or the type default of 0 on the first load. The fix is to set it in the catch block like every other field, and I'll use 15 to match the knife config's fallback. The pickaxe fallback uses 25. I also need to drop the comment note that says it isn't set.

The other option is to initialise the property once at declaration. That would not cover a reload after a successful load, because the old value would stay. Resetting it in the catch block is consistent with how the other values work. The same gap exists in the pickaxe and knife configs and in a fourth config whose doc comment mentions it, so those need the same reset and comment cleanup. A test should force a malformed file and check that StaminaPerHit ends up at 15 for the axe, even if it had been loaded with a different value first.